The client forms pass a scattered mix of merge-mode and fetch-mode names (BlankOnly, IfBlank, Gaps, ForceOverwrite, Following, Browse, Immediate and more) for what are probably a few real behaviours. The forms should use one consistent set of modes, with unchanged merge results, so they are easier to read and maintain.

In the about-death short section form, the copy-from-clone path calls CdaSectionAboutdeathShort.MergeFrom with MergeOverwriteMode.BlankOnly. The comment says only blank fields should be filled and values already on the bound section kept. The designer sets FetchMode to FetchMode.Following. Sibling forms express the same two ideas under other names. The fill-blanks case appears as IfBlank and Gaps. Full replacement appears as ForceOverwrite, AllTargetFields, SourceOnly and others. Fetch modes vary from form to form. I want each form to state its intent with one canonical value.

Here the intent is to keep existing values, so I map BlankOnly to KeepExisting rather than Overwrite. Overwrite would clobber fields the user already set. For FetchMode I use Default, as the other forms do. Whether Default loads data the same way Following did still needs a check. The remaining forms follow the same mapping: fill-blank modes become KeepExisting and replace-style modes become Overwrite. A test should merge a partly filled clone into a section that already has some fields set. It should confirm those fields survive and the blank ones are filled. It should also check that SetDirty still marks the form changed.